An XBRL instance parsed from XML does not keep the manager that was passed to the parse call. Any behaviour that relies on the manager, such as resolving LocalFileName, then fails or needs a workaround. Parsed instances should stay tied to the manager they were loaded with.

The parsing factory receives `mgr` but builds its result with the private parameterless `XbrlInstanceType()`. The comment on that constructor says it is "used by FromXml" and that such an instance has no manager. As a result, LocalFileName only works if `m_localFileName` is set first. So every instance loaded this way loses the manager the caller supplied, even though it is in scope. The fix is to construct the result with the manager-taking constructor, `new XbrlInstanceType(mgr)`. I keep setting `ResourceUri` immediately afterwards, because BaseUri falls back to it before any reference is parsed.

I still need to check that the manager constructor does no extra work that clashes with the parsing that follows. The private parameterless constructor stays, but its comment should no longer claim FromXml uses it. A null `mgr` probably behaves as before, though that depends on the manager constructor. A test should parse an instance with a real manager, leave `m_localFileName` unset, and check that LocalFileName and other manager-backed members resolve through that manager.